Several test classes in the game's end-to-end suite each keep their own private copies of the same small helpers. These cover going back to the login screen through the settings window, clicking a widget through its UIEventListener, reading a sprite name, and starting a fresh device. The copies have started to drift. One ShopSettingsJobTests variant waits only for the server list and not for the login scene, and one Click returns a bool where another asserts. The suite needs one shared, consistent set of these steps in the common test base, so that every test moves through the game the same way.

This file's Relogin opens settings through MainUILogic's OnSystemSettingClick, waits for SystemSettingController(Clone), sends OnReturnToLoginClick, and then waits until the loaded level is LoginScene and ServerListItem(Clone)#2 exists. The same four steps appear in at least four places. Here they sit inside Relogin. Another test class has its own ReturnToLogin. The registration test inlines them. ShopSettingsJobTests inlines them in a shorter form that checks only for the server list item. The file also has private Click and Sprite helpers, and ShopSettingsJobTests has a Click of its own that asserts instead of returning. The duplication itself is the cause of the drift: each class fixes what it needs, and the copies diverge.

I'm moving these into the GameTest base as protected statics: OpenSettings, ReturnToLogin, SpriteName, and a returning Click. I'm adding an asserting Tap alongside them for callers that want a failure with the path in the message. Keeping both forms matters. This file needs the bool, because some assertions check that something can be clicked and others may check that it cannot. The shop tests want a hard failure on every tap. I could have picked one signature, but every caller would then have to wrap it, and the two uses really are different. I'm renaming Sprite to SpriteName because the bare word is vague in a shared base. The SocialJobTests Device helper repeats the base constructor's setup, which sets the persistent-path variable, resets EngineHost, releases the player and registers scenes. So I'm pulling that setup out as NewDevice(folder) and having the constructor call it with dir. That keeps the two paths identical.

In this file, Relogin collapses to ReturnToLogin followed by onStartGame and the caller's arrival condition. The local Click and Sprite go away. Every Sprite call becomes SpriteName. Tip stays local, because it reads the last Tips(Clone) label under the UI root. That differs from the MessageTips lookups elsewhere, so I'm not unifying it now.

There is one behavioural edge. The shop test that used to wait only for ServerListItem(Clone)#2 now also waits for Application.loadedLevelName to equal LoginScene. That is stricter, but it should hold whenever the server list is up, since the list lives in that scene. The wait text also changes slightly in the registration test, from "the login scene again" to "the login scene". That only affects failure messages. Any remaining callers of the old private names, in the other classes I'm changing, have to switch over too. ShopSettingsJobTests' Click calls become Tap, or they would compile against the bool version and silently lose their asserts.

No new test is needed. The existing suites are the check. They should all pass unchanged in outcome, especially the relogin flows in the dungeon, shop, registration and social tests, and the two-device friend test that now goes through NewDevice. EngineHost.Exceptions should stay empty where the tests already assert it.